CopyFromLengthAsync is supposed to copy at most maxLength bytes, but it can copy far more. It only checks the limit between reads and writes whole buffers. With a 4096-byte buffer and maxLength 5000 it writes 8192 bytes. Chunked transfers then carry bytes that belong to the next chunk. The copy must stop at exactly maxLength.

Right now the loop reads a full buffer, then checks totalCopied < maxLength, then writes everything it read. The read also happens before the limit check, so the source gets advanced even when we are already at the limit. The overshoot can be up to a buffer's worth minus one byte. Any caller that slices a stream into chunks probably gets corrupt parts.

I'd rather not trim the write after reading too much, because that still consumes source bytes that the next chunk needs. Instead I check the limit first and ask ReadAsync for only Math.Min(buffer.Length, maxLength - totalCopied) bytes. The cast to int is fine because the minimum is bounded by buffer.Length. If the source ends early, the read still returns 0 and the loop exits. If maxLength is 0, nothing is read. The doc comment has to describe the new behaviour. A test should upload a file that isn't a multiple of the chunk size and compare the bytes it gets back.